Several tests need the game to run while its site is unreachable, and each one hand-rolls the same steps: save SITE_URL, point it at a dead address, run, and restore it in a finally. Make this one shared, reusable step so the tests stay short and restore the address the same way.

Right now SongMenuTests and RankingTests each set SITE_URL to http://127.0.0.1:9/, run the game, and restore it in a finally block. They differ in a small way. The song menu test restores whatever value it read first. The ranking test restores its own SiteUrl field. The Game static class already has a setter that writes SITE_URL, so it is the natural home for a helper that takes an Action, reads the current value, points at the dead port, and restores the saved value in a finally even when an assertion throws.

Restoring the value read at entry is more robust than trusting a field, because it also puts back null or a per-test override. Both callers switch to it. The ranking test can pass PlaySong directly. The song menu test wraps its Assert.Contains in a lambda. Any other tests that copy the same pattern probably need the same switch, and that still needs a look.

A test should pin down two things: after the call SITE_URL equals its earlier value, including after a throw, and the site-down behaviour these tests check is unchanged.